The Clone methods across the OBRIFEN data classes name the new copy "obj", which says nothing about what it is. Rename that local in His_Rapportage_Indicatoren_Diagnose.Clone, and the sibling Clone methods, so the copy reads clearly as the clone. Behaviour must stay exactly the same.

His_Rapportage_Indicatoren_Diagnose.Clone builds a new instance with the same Id and copies _HisPatientnummer, _Datum and _ICPC from this into it. The local holding that instance is called "obj". In a method whose whole job is making a copy, that generic name makes it harder to tell at a glance which side is the source and which is the copy. The same pattern appears in other Clone methods, such as His_Wiki_Patient, His_WijzigPatient_Verzoek, His_Rapportage_Indicatoren_Aanvraag and the His_Formulier classes. Those should be renamed too, so every Clone method reads the same way.

This is a pure rename of a local. I am not touching field copying, null checks or the shared Id, and I am not turning this into a wider cleanup such as a shared clone helper. For this class there are the declaration, three assignments and the return to update. A compile is the main check. Any existing test should still confirm that the clone keeps the same Id and the three field values.